The command-line utility checks Bluetooth friendly names, pairing PINs and class-of-device strings against bare numeric literals. These length rules should live in one named place, so they cannot silently drift apart from the device's real limits and readers can see what each number means.

Right now the set commands check their input with unnamed numbers. A friendly name passes if its length is at most 32. A pair PIN must be exactly 4 characters, and a class-of-device string exactly 6. Only after that do they call SetBluetoothName, SetBluetoothPairPin or SetBluetoothCOD on thisInst. These literals are probably repeated elsewhere, for example in help text or other validation, and nothing ties them together. I want a single Btc4149Limits holder with BT_FRIENDLY_NAME_LENGTH, BT_PIN_LENGTH and BT_COD_LENGTH, and I'll refer to those instead.

I'm keeping each comparison exactly as it is: `<=` for the name, `==` for the PIN and COD, with the same values. Behavior must not change, and an empty name still passes the name check. Since only this file changes, Btc4149Limits probably exists already, and I need to confirm its values match 32, 4 and 6. A test should check the boundaries: a 32-character name is accepted and 33 is rejected, and PINs and COD strings one character short or long are rejected.